The handbook unlock routine in UnlockAllHandbook is hard to read. Each enum category (tower upgrades, threats, traffic, dialogue characters, hub upgrades, user portal upgrades) is walked through an intermediate array with a numbered name like values2 and a loop variable like item2. Nothing says what each loop handles, and adding or checking a category means matching numbers by eye. I want these loops cleaned up so each one plainly shows which enum it covers, with descriptive names. Behaviour must stay exactly the same: every value of every category is still recorded as sighted.

Right now the method records every tower sighting first. Then, for each of six more enums, it calls Enum.GetValues into a local Array named values2 through values7 and runs foreach over it with a cast loop variable named item2 through item7. Each value goes to the matching Player.Data.progress method: RecordTowerUpgradeSighting, RecordThreatSighting, RecordTrafficSighting, RecordcharacterSighting, RecordHubUpgradeSighting and RecordUserPortalUpgradeSighting. The logic is fine. The problem is the noise: the numbered temporaries carry no meaning, and each Array local is used exactly once.

I plan to drop the temporaries and put Enum.GetValues straight into each foreach header. I'll name each loop variable after its type: towerUpgradeType, threatType, trafficType, character, hubUpgradeType and userPortalUpgradeType. The foreach still casts each boxed element to the declared enum type, so the values and their order stay the same. I could pull the repeated pattern into a generic helper that takes a delegate, but that adds indirection for six short loops. The goal here is readability, not less code. RecordcharacterSighting keeps its odd lowercase "c", because renaming it would reach into the progress class. The first loop over tower types sits above this part, and I'll leave it as it is. Other files in the same pass, such as ScrollHintPopup, get the same treatment: the vague locals d and n there become lastScrollTime and now.

There are no edge cases. An empty enum still gives zero iterations, and the Array locals only existed inside the method. A test would call the method and check that every value of each enum is marked as sighted in the progress data, the same as before the change.